Today any caller can revoke a workflow request, or cancel its revocation, just by passing a request id. No one checks who owns the request, whether the caller is signed in, or how the call arrives. Only the employee who submitted a request should be able to ask for its revocation or withdraw that ask, and these actions should only come from the page's own ajax posts.

Right now SaveRevokeRequest and CancelRevokeRequest take a requestId and pass it straight to workflowWcfService.InsertRevokeRequest or CancelRevokeRequest. Neither action has any attributes, so a plain GET works, a non-ajax call works, and nothing ties the request to the current user. I'll put the existing Filters.AjaxOnly, HttpPost and Filters.AuthorizeUser attributes on both actions. That takes care of how the call arrives and who is signed in. Ownership needs the request itself, so I'll load it with GetRequestById inside the try block and compare its EmpNo with SecurityContext.CurrentUser.Emp_No. On a mismatch I'll return AccessDeniedWFJsonResult, which keeps the error in the JSON form the client already handles. A generic filter can't do this check without loading the request anyway.

The null-conditional covers an unknown id: a missing request gives a null EmpNo, fails the comparison, and is denied. I still need to check the client scripts that call these actions, because they probably need to send POST. Tests should cover four cases: another employee's id is denied, an unknown id is denied, the owner's own id goes through, and a GET is refused.